When a fresh install is opened from the Ralbenor pages, the game does not take over the player already linked to that Ralbenor ID. Instead the device keeps a separate identity, so the player cannot pick up their existing account on a new device. Such a launch should land in the Menu as that player.

The test sets up a player whose data holds Api.Key.RalbenorID "R-1". It starts a device that is not that player (Start(mine: false)) and records on the server that this device's Uuid signed in with "R-1". It then sends "SetRalbenorId" to the GameData object, as the Ralbenor pages would when opening the app. After 900 frames it expects the scene to be "Menu" and me.Uuid to equal the device's Uuid.Get(). Today, probably, either nothing handles that message or the ID is stored without looking up which player owns it, so the fresh install stays a new player.

The handler needs to ask the server which player owns the Ralbenor ID. It should adopt that player only after the device's sign-in is confirmed, which is why the test seeds state.RalbenorSignIns first. The adoption needs a look at how the API and the fake server state answer such a lookup. The test should pin down that the app ends in the Menu with the existing player's Uuid. It should also check that the game is not left on a loading or first-run screen.